When the game player computes where to press on a field object, it always targets the screen point of the object's centre. If a HUD widget covers that centre, the press hits the UI instead of the object. A press should land on a visible part of the object instead.

Right now the method takes a world point, which is the bounds centre of c2 when that path is taken, and projects it with cam.WorldToScreenPoint. It accepts the result if it lies in front of the camera (or the camera isn't Camera.main) and falls inside cam.pixelRect. It never checks whether an NGUI widget sits over that pixel. So with the HUD overlapping the middle of a field object, the press goes to the HUD.

The fix is to ask UICamera.Raycast(sp) whether something other than UICamera.fallThrough is hit at that spot. If so, I try a point at 0.9 of c3's vertical extent below the centre, and if that is still covered, the same distance above. After two tries I stop and keep the last point, without looping further or searching sideways. This only applies when c3 is non-null and cam is Camera.main, because the nudge uses c3.bounds, and UI overlays on other cameras probably aren't an issue. Using 0.9 rather than the full extent keeps the point inside the object. The existing in-front and pixelRect checks then run on the chosen point. A test should pin down two cases: with a widget over the centre, the press lands on the lower edge, and when the lower edge is also covered, it falls back to the upper edge.